Building alert rows fails for some alerts. When a resource has no short or long name stored (a database null), or when an alert's attribute has no matching log-type attribute definition, the code throws an exception instead of producing the row, and the whole list breaks. These alerts should still appear, with blank names or default criteria and extent text, rather than crashing the screen.

Around line 359, when the alert objects are built, the code casts thisRow[ColResName] and thisRow[ColResLongName] directly to string. If either column holds DBNull, the cast throws InvalidCastException. Switching to ToString() turns DBNull into an empty string and leaves real strings unchanged. I keep the other columns (log type name and description, attribute name) as casts, because nulls are probably not expected there. A test with a null long name should pin down that the alert still loads.

Further down, the row-filling code dereferences logTypeAttributeRow in two places: in the final else branch that writes the "All ... resources" criteria text, and in the check on logTypeAttributeRow.LogTypeRow.IsEvent that picks the extent wording. A missing lookup gives a NullReferenceException. Rather than skipping the whole row, I guard both spots. With no definition, the resource criteria column is simply left unwritten, and the IsEvent check falls through to its non-event branch. I need to confirm that branch writes sensible minute-based wording. A test should cover an alert attribute with no log-type attribute match and check that the row is produced with those defaults.